The notification template list endpoint returns templates for a notification type without saying which organization each one belongs to. The client can only show a raw organization id. Each returned template should carry its organization's internal name, so the list is readable and round-trips through update.

Right now GetAllWithFk just passes the call through to templates.GetAllWithFKAsyncAsync(-1, notificationTypeInternalName) and returns whatever comes back. That fills NotificationTypeInternalName, but AccountOrgInternalName comes back empty, so callers only have AccountOrgId. Changing the service query could fix this, but that probably touches other callers and needs a closer look. A narrower fix is to inject AccountOrgService only into this action with [FromServices], load all orgs once, and set AccountOrgInternalName on each template by matching AccountOrgId. Loading once avoids a lookup per template, and the org list is likely small.

Using FirstOrDefault with ?.InternalName covers a template whose AccountOrgId matches no org, including the -1 or null case. The name then stays null instead of throwing. The action has to become async. The API test should check that a newly added template, read back from the list, has AccountOrgInternalName equal to "Sample County".